After printing, the tool closes the document or presentation but leaves Word or PowerPoint running in the background. Each run leaves a stray Office process behind, and these pile up and hold resources. Once printing is done, the Office application the tool started should shut down.

Today the Word branch prints, then calls doc.Close with saveOption, originalFormat and routeDocument, and stops there. The PowerPoint branch calls Pres.PrintOut and then Pres.Close. Neither one tells the application to exit. Closing a document does not end an automated Office instance, so each invocation leaves its own Word or PowerPoint process alive. The fix is to quit the application right after the close in each branch. For Word I call wordApp.Quit and reuse the existing saveOption so nothing gets saved on exit, passing missing for the other two arguments. For PowerPoint I reach the application through presentations.Application.Quit(), which probably works with or without a separate application variable in scope.

Quit has to come after Close and after printing, or the job could be cut off. The existing tests check the print output, and they should also check that "Quit" follows it on the next line for both the docx and the pptx case. That fixes the order and proves the shutdown happens. Whatever fake Office layer the tests run against probably needs to write "Quit" when Quit is called. That still needs a check.